The journal transaction list report is broken: its loader refers to the series master service, the company user-rights settings, a voucher-series config record and a row counter, but none of these are declared in that routine. It should get master data and user rights from the application's shared globals, the same way the other transaction-list loaders do, so the journal report builds and loads again.

loadJournalList first checks RefreshReport and ReportReload; when both are true it only closes out the report state and returns. The rest of the body probably uses SeriesMaster, CompanyConfig, SeriesConfig and ReportRowCounter, but those names are not declared anywhere in the routine, so they don't resolve. The sibling loaders (loadRecList, loadContralList, loadPayList and the others) are getting the same fix. Each of them binds AppGlobals.MasterData and AppGlobals.UserRights to locals at the top and declares its own udtVoucherSeriesConfig, and all but loadPayList also declare a row-count Long.

I'll follow that pattern rather than add class-level fields. The siblings each use different local names for the same services, for example MasterCodes versus SeriesMaster, so one shared field would not fit every body. Locals also keep each loader self-contained and reset the counter on every call. The declarations run before the refresh early-return. They only read globals there, which is harmless, but I still need to check whether AppGlobals.MasterData or UserRights can be Nothing at that point. SeriesConfig starts uninitialized, so I need to confirm the body assigns it before reading it. A test should cover two cases. A full load populates the list with the row counter starting from zero. A call with RefreshReport checked and ReportReload true returns without reloading.